The monster model loads only the player-side card data from the server: sell coins, evolve cost, card HP, attack and the like. The server data also describes how a monster behaves as an enemy (attack timing, HP, attack and defense at level 1 plus per-level growth, coins dropped when killed) and names the monster's own music. All of that is thrown away today, so battle and audio features cannot use it. The monster should keep these values. Callers also need a way to find where a given skill sits in a monster's normal skill list.

Right now the Monster constructor copies card-oriented fields from the data object: baseSellCoin, incSellCoin, evolveCoin, min/max card HP and attack, and normalSkillId2. The enemy-side values are never read, even though the data carries attackDuration, minEnemyHP/incEnemyHP, minEnemyAttack/incEnemyAttack, minEnemyDefense/incEnemyDefense, baseKillCoin/incKillCoin and a BGM_ID. I'll add public int fields next to the sell coins and copy each value in the constructor the way the other fields are copied. I'll put a comment on them saying they are level-1 values plus a per-level increase.

BGM_ID is a string in the data, but the rest of the code probably wants a number, like sceneBGMId. So I parse it with int.TryParse straight into monsterBgmId. If the value is missing or not a number, TryParse writes 0 and fails quietly, and I treat 0 as "no music". I want that over a throwing parse, because one bad row shouldn't break loading a monster.

For skills, I'll add findNormalSkillIndexBySkillID. It loops over GetNormalSkillCount and compares against GetNormalSkillIDAtIndex, returning the first matching index or -1. Going through those accessors, rather than touching the arrays directly, keeps the index in the same order the rest of the code already uses. Card will forward to these, and Card also gets monsterBgmId and normalSkillCount. Tests should cover: a numeric BGM_ID parses, an empty or non-numeric one gives 0, the enemy stats are copied as they are, and the skill lookup returns the right index for a present ID and -1 for an absent one.